Several search paths around building compositions (opbouw) and sub-objects have no test coverage in the DhDbData search tests, and at least some of them misbehave. The affected paths are the negative sub-object criterion, the DO-info query, searching from an opbouw or opbouw point, and `DhDbZoekApi.GeefFiatteerderVanEboInOpbouw`. For example, whether a filter lets an EBO through currently depends on the order in which its DO ids are passed. I want these paths exercised against the existing small test catalogue so they give the right answers: which products match, which filter admits an EBO, and when a missing filter is an error. That way regressions get caught.

The test catalogue already builds everything these searches need. It has a BDOPB container with an "sfeer" opbouw item and a "filter soort rood" filter object whose SFNSO sub-object is `Sos[0]`. It also has a "wand" with an opbouw that links item and filter through a `DhDbOpbouwRelatie`. However, the opbouw id, the opbouw item and the filter only live in local variables inside the setup. The tests cannot reach them, so I first store them on `Catalogus` next to `Zp`, `Km`, `Wand` and `Bed`. I keep the local variables so the rest of the setup is undisturbed.

The main defect is in `FilterLaatEboDoor`. It walks `DoIds` by position and checks each one against the filter row at the same index. That only works if the caller passes the DOs in DOT order. A caller that passes `{Km, Sos[0]}` gets a different answer than one passing `{Sos[0], Km}`. Each DO belongs to exactly one DOT, so order should not matter. The better approach is to loop over the filter's deelobject-item-relation rows, skip empty ones, and require that at least one of the EBO's DOs passes each row. A filter with no relations at all lets everything through. I prefer this to having every caller sort its DO ids, because the callers don't know the filter's row layout.

Two smaller problems surface on the same paths. The DO-info query asserts on `DeelobjectType` where the check it means is that the class is a sub-object class, which is `KlasseType == DhDbKlasseType.DEEL`. The dummy EBO used for opbouw search is also constructed with a null BO. It should hang off `DhDbZkBoRec.OpbouwZoekenDummyZkBoRec`, otherwise anything that walks from that EBO to its BO probably fails. The examples program should show the same scenarios, so I'll add them there too.

For the negative criterion test, I start with the kenmerk search and propagate. Then I exclude SFNSO `Sos[0]`, propagate again, and expect exactly "sfeer blauw" and "sfeer groen". For DO info on SFNSO after propagation, I expect the three soorten each with frequency 1. I compare those as a set, since their ordering is not something I want to pin.

For the opbouw tests, both the plain opbouw search and the opbouw-point search with the filter should yield only "sfeer rood". For the fiatteerder, I call with `Bos[0]` and `{Km, Sos[0]}` and the flag true. It must return `Filter` with `Gevonden` true. Next, `Bos[1]` with `{Sos[1], Km}` and the flag false must return `Guid.Empty` with `Gevonden` false. The same call with the flag true must throw `DhDbException`, so I read the flag as "a fiatteerder is required".

I deliberately pass the DO ids in a different order in those calls. That way the tests would have caught the positional bug in the filter check.